The server-start test launches its own server process, waits for it, checks a few pages, and then stops it. Other tests now need a running server too: signing in, refreshing and signing out, a wrong password being refused, and data made in one session being seen by the next. If every test started its own process, runs would be slow and the servers would clash on the same configured URL. Tests should share one server for the whole run, started on its shipped settings. The start test should just check that this server answers. A clean stop should still be verified once the run ends.

Today TheServerStartsAnswersAndStopsTest finds the server build folder by replacing "021_WelletecPolynomWebApiDataTests" with "011_WelletecPolynomWebServer" in AppContext.BaseDirectory. It runs "dotnet Welletec.Polynom.Web.Server.dll" there with stdout redirected, and reads "Urls" from WebServerConfiguration.json. It polls /health up to 120 times with a 500 ms delay, then checks /health, "/", the swagger JSON and /docs/. In a finally block it sends kill -TERM and waits up to 30000 ms for the exit, and after that block it expects "The server has stopped" in the output. All of that belongs to this one test.

The new login tests, and probably others hitting controllers such as ReferenceController, need a live server plus signed-in clients. Repeating this startup in each fixture would be slow. Each server also reads the same configured URL, so they would probably fight over the port. So I am moving process start, readiness polling and shutdown into one shared TestServer for the run. I expect it to expose Url, a signed-in Client, and SignInAsync for extra sessions, though its exact shape still needs a look. The stop assertions (clean exit on the signal and the stop message) must move to run teardown, not be dropped. That is why the test is renamed to TheServerStartsAndAnswersTest, and a comment says where the stop is checked.

With readiness handled by the fixture, the test makes one plain GET on /health instead of looping. It drops the Process and configuration usings. It should still pin a 200 from /health, an "<h1>" on "/" and /docs/, and "\"openapi\"" in /swagger/root/swagger.json. Because the server is shared, tests must not rely on a fresh database. WhatOneSessionCreatesTheNextSeesTest depends on that sharing on purpose.